When a skill is slotted on the hero detail screen just before a fight opens, the fighting hero does not pick it up until it reaches its next enemy, so the new skill cannot be cast at once. The hero's shown power also goes stale when its role is rebuilt. Slotting a skill should take effect in the current fight right away, and the hero's power should be recounted whenever its role changes.

Right now this stage code listens only on the "Stage" channel, where a fight's clear event leads on to the next enemy. NewHeroRole builds a fresh RoleData from User.Me.CurHero, carries over each skill's existing entry by matching SkillBaseData so cool-downs keep running, and stores the result in RoleDataManager.Me. The fighting role only gets that data when the next enemy is set up. That is why an "EquipSkill" event on the "Data" channel does nothing until then. I could re-read the skills inside the skill UI itself. A simpler route is to add a "Data" listener here that calls NewHeroRole on "EquipSkill" and then assigns RoleDataManager.Me to Singleton<RoleManager>.Instance.Me.RoleBehaviorData. That reuses the path that keeps cool-downs. A newly slotted skill has no old entry, so it keeps its fresh state and can be cast. Other data keys on that channel should be ignored.

Power is now recounted on a "TotalPower" channel. That listener calls RoleDataManager.GetPower and keeps the highest value in MaxFight. Since NewHeroRole is where the hero's role is rebuilt, it should raise "TotalPower" with the "Attri" key, as the equipment save does. A test should slot a skill, open the map and then the fight, press the skill button, and check that its cool-down label is counting down. Power should also be checked as positive and rising when a piece of equipment is worn.